The certificate listing code in `Core` names `System.Security.Cryptography.CryptographicException` by its full namespace. Nearby code uses short type names, such as `X509KeyUsageExtension` and `OpenFlags`. The same inconsistency shows up elsewhere in the project with `JavaScriptSerializer`, `StringBuilder`, `MessageBox` and `Convert`. I want these spelled the short way so the code reads uniformly and is easier to scan. How certificates are filtered and how store errors are handled must stay exactly the same.

Today the loop opens the store with `OpenFlags.OpenExistingOnly` and walks `store.Certificates`. It disposes and skips a certificate in these cases: it has no private key, it is not yet valid or already expired, its thumbprint is already in `list`, its key is not the rsaEncryption OID, it has a key-usage extension without `DigitalSignature`, or it is a CA. Everything else goes into `list`. The whole block is wrapped in a catch that swallows `System.Security.Cryptography.CryptographicException`, written with its full namespace. That is the only fully qualified type in an otherwise terse line. The other files I am touching have the same kind of leftover qualifications, so this is a consistency cleanup and not a fix.

Shortening the name to `CryptographicException` only compiles if the file imports `System.Security.Cryptography`. The X509 types in this line live in the `X509Certificates` sub-namespace, and that import does not bring in the parent. So I still need to check the usings, and add the parent namespace if it is missing. I also need to make sure no other imported namespace defines a `CryptographicException`, because that would make the name ambiguous or silently change which exception is caught. I prefer the short name plus a using over a type alias, since the rest of the code already relies on plain usings. The test is simply that the project builds and the certificate list comes out the same. A store that fails to open should still return the user-store entries without throwing.